After the benchmark level (World00-Level01) finishes and the game loads the next level, that level should keep the 1920×1080 screen size. Touching the HUD pause button there should open the pause menu. Otherwise the follow-up level looks wrong and does not respond to touch.

The benchmark level is recognised by its name, World00-Level01. My working assumption is that something tied to it, probably a quality or resolution step, changes the screen dimensions. When the next level loads through the game's own path (LoadFromGame rather than Start), that change is probably not undone. The HUD is then laid out for a different size, so a touch aimed at HudPause misses the button. I still need to confirm where the size is altered and whether it is restored. I would rather keep the screen size across the level switch than have each level re-derive it, because the second approach only hides the loss and leaves any other screen-dependent layout exposed.

The test builds a benchmark level with that name and starts it. It then registers a second floor level and loads it as the game would. It should pin down three things: width 1920 and height 1080 after the switch, "touch HudPause" reaching GameState.PauseMainMenu, and Engine.Exceptions staying empty. Because the second level is loaded from the game rather than started directly, the test covers the real transition path.